In the test scene, a slashing caveman plays his slash once. After it he does not go back to standing, so the next slash has nothing fresh to play from and he cannot keep swiping. We want him to return to idle after each slash, so repeated attacks work and can really wear the hero down to death.

In this scene setup, each animator state gets its timed events through Events. The caveman's slash state, CavemanSlashId, fires "OnSlashFinished" at 0.9. Nothing says where that state goes when it ends, so the critter probably stays on the finished slash. A later slash request then finds the state already current and does not start it again. The fix I want is a one-line entry in critter.ExitsTo that maps CavemanSlashId to IdleId. The slash then ends back in idle, and the next slash begins from the start. I would rather not change the event timing or re-trigger the state from the brain, because ExitsTo looks like the mechanism the mock animator already offers for this.

The death test leans on this. With seed 10 a CavemanSlash sits near the ship. The hero keeps walking within 2.5 of it until his health reaches 0, then must be in "hands_free.death". If the caveman swiped only once, that would never happen. Because spawns and movement are seeded, the trophy test's seed needs a fresh look; it probably moves from 2 to 12 so no critter kills the hero on his walk. The tests should pin down repeated hits that end in death.